Several in-game sounds behave inconsistently. When a bullet hits, the two explosion sources alternate, but the second one always plays at the full sound setting. Distant hits sometimes sound as loud as close ones. A big missile splash in water plays the small splash clip, so big and small water hits sound the same. The warplane swing sound should also start from a slightly lower base pitch when the isAdd condition holds. Bullet hits should fade with distance on every play, and big water hits should sound big.

I'll start with the bullet explosions. The bullet hit case alternates between GAME_BULLET_EXPLOSION and GAME_BULLET_EXPLOSION_TWO, using isBulletFirst and a minimum interval. The first source sets its volume through getAudio with missileMin, missileMax, the distance dis and DocFileData.sound. The second source assigns DocFileData.sound directly. The nearby comment calls this intended, but the result is that every other hit ignores distance. A far-off bullet can then pop at full volume right after a quiet one. This is the main audible bug.

The fix is to give the second source the same getAudio call with the same arguments as the first. I thought about pulling the volume calculation out into a local computed once before the branch. But each branch already computes its own values, and the sibling water cases follow the same per-branch pattern. A one-line change keeps the two branches visibly parallel. The comment has to change too, so it no longer presents the full-volume second source as intended.

The big water explosion case has a similar problem. Both GAME_WATER_BIG_EXPLOSION and GAME_WATER_BIG_EXPLOSION_TWO are assigned gamingWaterSmallExplosion, and the comment above them says so outright. Since the clip is named gamingWaterBigExplosion, the big case should play that clip on both sources. The volume already uses the missileWater range, so only the clip assignment and the comment change. I still need to confirm that gamingWaterBigExplosion is assigned in the inspector. If it is null, the splash goes silent, which is worse than the wrong clip. The small water case presumably keeps using the small clip, and I won't touch it.

For the plane swing, both PLANE_SWING_SMALL and PLANE_SWING_BIG record planeOrgPitch from the source's pitch after Play. setPlaneSwingPitch then offsets from that base. I want a base 0.15 lower when isAdd is true, and unchanged otherwise. I'll apply the same conditional in both cases so small and big swings stay consistent. I considered changing the audio source's pitch itself. But the comment says setPlaneSwingPitch reads planeOrgPitch, so adjusting the stored base is the narrower change. It doesn't touch whatever other code sets the pitch.

One edge case is repeated triggers. Each time the swing sound restarts with isAdd true, planeOrgPitch reads the current pitch and subtracts 0.15 again. If setPlaneSwingPitch has already written a lowered value back into the source, the base could drift downward on every restart. I need to check how setPlaneSwingPitch uses planeOrgPitch, and whether the source's pitch is reset before Play, to rule this out. I also need to confirm where isAdd is set and that its value is current when these cases run.

To test this, I'd trigger two bullet hits at the same large distance, spaced beyond the interval, and check that both sources get the same attenuated volume rather than one at DocFileData.sound. A big water hit should show gamingWaterBigExplosion on whichever source plays. For the swing, planeOrgPitch should equal the source's pitch when isAdd is false and be 0.15 below it when true. Restarting the swing several times with isAdd true should not lower the base further each time.